In the gzip download test, the check that the client asks for gzip runs inside the background listener task. When that check fails, the server never replies. The test then hangs or fails with a confusing network error instead of reporting the missing header. Failures should surface as a clear assertion.

Right now the served task calls `listener.GetContext()` and immediately asserts that the request's `Accept-Encoding` header contains "gzip". If that assertion throws, the exception stays inside the `Task.Run` delegate. The gzip response is never written, so the main thread's `client.DownloadString` blocks waiting for a reply and eventually errors out. The assertion message is lost, because `await served` is never reached. Anyone debugging sees a stalled or failed download rather than the real cause.

I'll have the listener only record the header in a local captured by the closure. It then always goes on to serve the compressed body. After `await served` completes, the test thread asserts that the recorded value contains "gzip". Reading the variable after the await is fine, because awaiting the task orders the write before the read. If the header is absent, the local stays null and `Assert.Contains` still fails with a normal assertion failure. The download check and the plain-file part that follows keep their existing logic.